The qualification statistics check no longer builds against the reorganised code. The employee qualification field definitions and the shared helper tools have moved to different namespaces. The check must keep validating both parts of the qualification record and keep opening its help page, exactly as before.

The check that builds the `cast` message calls `KontrolujCast` on `foundRowB` twice. It passes the field lists it reaches as `Field.Kvalif2005.m_Fields` and `Field.Kvalif2005_2.m_Fields`. The second part of the qualification form, questions 21 to 47, is now its own `UserControl` named `Kvalif2005_2`. It sits in the `agenda2.Statistiky.Kvalif2005` namespace and carries a static `m_Fields`. The first part probably lives beside it as `Kvalif2005.Kvalif2005`. The old `Field.`-prefixed paths therefore no longer resolve. `linkPopis_LinkClicked` also uses the fully qualified `agenda2.MainTools.Tools`. Other files now write `MainTools.Tools`, and the new control imports `MainTools`, so that namespace has probably moved out of `agenda2`.

I point both calls at the new classes and shorten the help call to `MainTools.Tools.UkazStrankuPomocSkolyOrg(1167)`. The loose `Kvalif2005_2` reference still needs a using directive for `agenda2.Statistiky.Kvalif2005` in this file; I need to confirm that. The first part needs the doubled name because `Kvalif2005` alone resolves to the namespace. The validation logic stays the same, including the loop that stops at the first education level without a field. A test should confirm that a row missing values in either part still produces the same `cast` text.